The task-list view model's edit handler is named EditQuzrtzTask, a misspelling of "Quartz". Similar typos such as DeleleChannel and CheckBefore…MenthodChanges appear in other Connectivity view models. These names make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In this view model the constructor wires EditQuzrtzTaskCommand to a private method called EditQuzrtzTask, which takes a TaskEditInfo. The method is private, and here it is only referenced from that RelayCommand construction. So renaming the method to EditQuartzTask and updating that single reference is all this file needs. The property EditQuzrtzTaskCommand has the same misspelling, but I am leaving it as it is. It is probably bound by name from XAML, and renaming it would also mean finding and updating every binding. Quietly breaking one of those would stop the edit button from working.

The same cleanup covers DeleleChannel, now DeleteChannel, and the inbound and outbound CheckBefore…MethodChanges helpers in the other view models. All of these are private members referenced from within their own class. A successful build should confirm that every reference was caught. No test needs to change, because behaviour stays identical. A quick manual check that the edit, delete and method-change commands still fire would be enough.